After a skill is unlocked on the Job11 skill page, the test only checks that the row turns into Active_001 and shows level 1/1. It never checks that the unlock part has gone away. If that part kept showing, players would see an unlock description, item slot and button for a skill they already own, and no test would catch it.

The test clicks page.m_lstUIButton[3] and waits for the row to be renamed to "Active_001". It then checks the "1/1" level label and moves on to the max-level panel at m_lstGameObj[9] and its description at m_lstGameObj[10]. Nothing asserts on the unlock UI after the unlock happens. The unlock description and item slot are probably m_lstGameObj[3] and m_lstGameObj[4], and the unlock button is m_lstUIButton[3]. The page probably hides these by deactivating a parent container rather than the elements themselves, so I should still confirm that in the page code.

Because of that, I'll check activeInHierarchy, not activeSelf. activeSelf could still be true on the children while their hidden parent keeps them off screen, so it would give the wrong answer. I'll combine the three checks into one assertion with an "unlock part still shows" message. It goes right after the level check and before the max-level assertions, so it checks the state as soon as the unlock finishes. No production code changes.